The PHARM BILL_OF_GOODS entity has no way to reach the stored registration code (RegCode). Code that reads or queries bills of goods needs that value, but today it can only get at it by raw string keys. It should be a typed, named attribute like the entity's other attributes.

BILL_OF_GOODS already follows a fixed pattern for each attribute. There is a name constant such as aBillOfGoodsID or aRate, a typed property that casts Fields[name] to the matching field class, and a static StepString for building query paths, like siaOtherID. RegCode has none of these, so callers can't read it cleanly or use it in step-based queries. Other entities are getting the same kind of additions, for example Okato on SPTF and TFomsCode on CONTINGENT, so I follow the same three-part pattern here rather than add a one-off helper or reach into Fields by string at the call site.

RegCode is a code string, so I expose it as a StringField. The property only casts what Fields holds under "RegCode". If the entity metadata doesn't register that attribute, or registers it as another field type, the getter fails at runtime, so the metadata probably needs a look. A test should load a BILL_OF_GOODS and check two things: RegCode returns a StringField with the stored value, and siaRegCode resolves in a query.